This window's code-behind has built up clutter that makes it harder to read and that the compiler warns about. `System.Collections.Generic` is imported three extra times. The lyrics editor's confirm path is wrapped in a flag that is always true. The menu lookup helper names the menu header value `title` even though the header holds a lyrics entry. I want this tidied up with no change in behaviour.

The file lists `using System.Collections.Generic;` four times, so three of those are redundant directives the compiler warns about. In `OpenLyricsEditor`, `clonedLyrics` is declared as `true` and never reassigned in the visible lines. That makes `if (clonedLyrics)` around the confirm block always taken. When the dialog returns true, the method always assigns the edited `playerItem` and `lyricsItem` to `CurrentPlayerItem` and `CurrentLyricsItem` and calls `ShowLyrics`. I still need to check that nothing between the declaration and the check assigns the flag. If nothing does, I can drop the variable and the inner `if` and keep the outer `result.HasValue && result.Value` check exactly as it is.

In the menu-item lookup helper, the header string goes to `LyricsCache.Find(provider, ...)` under the name `title`. I'll rename it `lyrics` so it matches what the header holds. It stays a local rename, with the same value passed in the same argument position.

None of this should change runtime behaviour. Nothing else depends on these locals, so no other code needs to change. A test, or a manual check, should confirm that pressing OK in the editor still replaces the current items and refreshes the lyrics display. Cancelling should leave them untouched, and choosing a provider sub-menu item should still find the cached entry.